After a while in Visual Studio, the extension stops reacting to solutions being opened or closed and to documents being opened. This happens even though the handlers were subscribed at package initialization. The handlers should keep firing for the whole session, so that solution and document tracking stays reliable instead of silently stopping at some unpredictable point.

During async initialization the package gets the DTE and subscribes OnSolutionOpened and OnSolutionClosed on a SolutionEvents object that only lives in a local variable. It then subscribes OnDocumentOpened on a DocumentEvents object that is also held only in a local. The existing comment admits this: the subscription depends on the COM event source staying alive. Once the initializer returns, nothing roots those runtime-callable wrappers. When the garbage collector reclaims them, the event sinks go with them, and the handlers stop firing at an arbitrary time.

There is already a _dteEvents field, but nothing assigns it. I'll store dte.Events there and add fields for the SolutionEvents and DocumentEvents objects. Then I'll take both event objects from that stored Events object. Keeping only the parent Events object is probably not enough, because each property access can hand back a fresh wrapper, so each event object needs its own field. The comment should state the rule so nobody turns these back into locals. A useful test forces a GC after initialization, then opens a solution and a document, and checks that each handler still runs.